The serializer that reads the create-role tip code maps wire values 0–9 onto CreateRoleTipType member names that no longer match what the server means by those codes. For example, code 0 is read as a "name too long" tip, not as success, so players get the wrong message after trying to create a character. The reading of create-role results needs to agree with the server's current list of codes, the same way the change-role-name tip codes are being brought into line.

Right now the reader takes an Int32 from the stream and switches on it. It maps 0 through 9 onto CRTT_NAME_TOO_LONG, CRTT_NAME_TOO_SHORT, CRTT_NAME_ILLEGEL and the other CRTT_ members, and anything else goes to ThrowEnumException. The numbering is fine. The trouble is which meaning each number carries. The server's list starts with success at 0, then too long, too short, name exists, bad words, role full, account missing, server debug, server missing and job error. With the current mapping every code except 3 lands one or more places off.

I'll keep the switch and the throwing default as they are and only change which member each case produces: SUCCESS, NAME_TO_LONG, NAME_TO_SHORT, NAME_EXIST, NAME_BAD_WORDS, ROLE_FULL, ACCOUNT_NOT_EXIST, SERVER_DEBUG, SERVER_NOT_EXSIT and JOB_ERROR. I could cast the int straight to the enum, but that would drop the explicit exception for unknown values. It would also tie correctness to the enum's declared values, which I'd rather not depend on. I'm keeping the odd spellings NAME_TO_LONG and SERVER_NOT_EXSIT so that NAME_TO_LONG matches the ChangeRoleNameTipType member used elsewhere and both match the server's names.

The CreateRoleTipType enum definition has to be renamed to these members. Every UI or handler that switches on the old CRTT_ names has to follow, and any matching writer for this enum probably needs the same change. A test should feed each value from 0 to 9 and check it comes back as the expected member, with 0 giving SUCCESS. It should also check that 10 and a negative value still throw.